Asking for the previous level of a map's first level (x and y both 1) gives an id with an x digit of 0, which is not a real level. It should instead lead to the previous map's last level (x 7, y 6). The very first level should come back unchanged.

Today `GetPreviousLevelID` reads y as the last digit and x as the hundreds digit. When y is 1, it subtracts 100 and adds 5, which moves to the row above at y 6. For x 1 that underflows: 102101 becomes 102006, which is not a valid level. `map` is also computed from the ten-thousands digit (`id % 100000 / 10000`). For ids like 101xxx or 102xxx that digit is 0, not the map number. So the variable cannot tell which map we are on, and I need it to come from `id % 100000 / 1000`.

I'll add a branch ahead of the existing y == 1 case that handles x == 1 and y == 1. If the map is above 1, it subtracts 1000 for the map and adds 605 to land on x 7, y 6. Otherwise it returns the id unchanged, since nothing comes before it. I'll also fix the doc comment example, which uses 100301 with map digit 0, and describe the new behaviour. Tests should check that 101301 gives 101206, 102101 gives 101706, 101101 stays the same, and an id whose y is not 1 still drops by one.